Two things are wrong with push notifications. Notifications that arrive on the device never reach the app's notification processor, so nothing happens when one comes in. A failed registration also throws out of the registration call instead of returning a result. Incoming notifications should be processed, and a failed registration should come back as a result the caller can inspect.

The service keeps the _pushNotificationsProcessor it receives in the constructor, but nothing connects it to the PushNotifications source in Garviro.Essentials. Incoming messages are therefore never handed to ProcessNotificationAsync. In RegisterPushNotificationsAsync, a failed result does `throw result.Error`. That skips the rest of the method and pushes an exception onto callers, even though the method already returns IPushNotificationsTaskResult.

I will subscribe to PushNotifications.PushNotificationReceived in the constructor and forward the args to the processor. The namespace import is needed for that. The handler is an async lambda on an event, so any exception from the processor is not observed by a caller. Subscribing in the constructor also means every instance adds its own handler. It is probably registered as a singleton, but that still needs a look. On failure I will return the result instead of throwing. The comment still holds: PushNotificationsRegistered stays unset, so the next call retries. A test should check that a received notification reaches the processor, and that a failed registration returns the error result and leaves the flag false.